A relative UlsCommandFile path in the input specification is reported as "not found" even when the file exists, because the existence check does not resolve the path the way loading does. Relative command-file paths should be accepted, so users do not have to give absolute paths.

ReadJnlCommands takes the raw ulsCommandFile, checks that it exists, throws FileNotFoundException if not, and then hands it to LoadJnlCommands. An empty path is allowed and simply leaves the action list empty. Since the existence check uses the raw string, a relative path is probably checked against the process working directory rather than the base directory the run uses. So a command file that LoadJnlCommands could load fails before it is ever read. The fix is to resolve the path with GetFilePath before the check, so the check and the error message both use the resolved location.

I keep passing the original ulsCommandFile to LoadJnlCommands rather than the resolved one, because LoadJnlCommands resolves the path itself. I still need to confirm how GetFilePath treats an empty string, because the empty-path case must still skip the check. A test should pin down three cases: a relative path to an existing file loads its commands, a truly missing file still throws with the resolved path, and an empty path still yields only the default buckling run.